When a new seniority line is added in the category grids, the Aplicar and TipoCambio cells start empty. This happens because the grid has already created a blank row object. Users then have to fill in both values by hand. A blank new row should get the service's default values, just as it does when no row object exists.

Today NewLineaAntiguedad takes the grid's NewItemRowData.Row as a LineaAntiguedadCategoriaDto. It falls back to CategoriaService.NewLineaAntiguedad() only when that cast gives null. It then writes that object's Aplicar and TipoCambio into the new row's cells. The grid probably creates its own empty DTO for the new-item row before this handler runs, so the cast succeeds. The handler then copies two nulls back into the cells, and the defaults are never used.

I'll widen the fallback so it also applies when the row exists but both Aplicar and TipoCambio are null. I'm not dropping the reuse of the grid's row entirely: if either field already holds a value, that value should be kept. So the check is an AND on both nulls. A row with only one of the two set still counts as user data and stays untouched.

The same pattern appears in the other Empresa and Trabajador view models, and one of those calls Service instead of CategoriaService. Each needs the same condition and an updated comment. A test should cover three cases. With a null row, the defaults are used. With a blank DTO, the defaults are used. With a DTO holding only TipoCambio, its own values are kept.